The consolidated telemetry reports, both per vehicle and per operation, are unreliable. When an alarm has no matching row in the report, generation fails instead of skipping that alarm. The per-operation query returns 0 as the operation for every row. The speed-band and RPM-band totals are tied to a single operation value passed into the query rather than to each row's own operation. The vehicle-model selection is ignored because a fixed model is always used. Each row should show its real operation, correct band totals and the chosen model's data.

There are two consolidated report paths: alarms per vehicle and alarms per operation. In each, when check is "1", the code walks the alarms and looks up the matching entry in listaRetorno. Per vehicle it matches on operacao, codigo_agrupador and codigo_veiculo; per operation it matches on operacao and codigo_agrupador. It takes the result of FirstOrDefault and passes it straight by ref to AddInformacoesAlarmesPorVeiculoConsolidado or AddInformacoesAlarmesPorOperacaoConsolidado. When an alarm belongs to an operation or group with no telemetry row, view is null. The helper then probably dereferences it and the whole report breaks. I'll guard both calls so that alarms with no matching view are simply skipped. I won't build a new row for them, because a row made only from alarm data would have no telemetry values and would skew the consolidated figures.

The matching also explains part of the wrong data. The per-operation SQL selects the literal 0 AS operacao, so every telemetry row claims operation 0. The v.operacao == alarme.operacao comparison then only succeeds for alarms whose operation is 0. I'll select o.codigo AS operacao next to the descricaooperacao that already comes from o, so the operation code and its description agree. I still need to check how o is joined in that query. If it can be absent, o.codigo comes back NULL, and I should confirm the mapping into TelemetriaAux tolerates that.

The band columns in the second query have a similar inconsistency. The variacao sums just above them already filter with IFNULL(o.codigo, 0) = m.operacao. The faixagiro1 through faixagiro5, tempofaixaverde, tempototal, tempofaixavermelha and tempo_faixa_verde sums instead filter with @operacao = m.operacao. Those sums therefore only count rows for whatever operation value was bound as the parameter, and every other operation gets zero bands. I'll switch them to the same IFNULL(o.codigo, 0) = m.operacao condition. That makes the whole select agree on the row's operation and keeps the treatment of a missing o the same as for variacao. I could instead keep @operacao and call the query once per operation, but that multiplies round trips and conflicts with the GROUP BY the query already does. Afterwards I should check whether @operacao is still bound or read anywhere, since it may become dead.

In the per-operation flow, ListarTelemetriaPorOperacaoConsolidado is called with a hard-coded 4 as its last argument, which appears to be the model code. The surrounding method probably already has codigoModelo in scope, likely as a parameter. Passing it through makes the report follow the user's model choice instead of always model 4. I'll confirm the callers actually supply it.

In the else branches, the grouped alarm projections build anonymous objects with descricao, operacao, descricaoOperacao, codigo_agrupador, codigo_alarme and so on. They have no toleranciaduracao. The other path, or whatever consumes these objects, probably expects that member, and anonymous types only line up when names and types match exactly. I'll add toleranciaduracao as (int?)null in both projections. The explicit nullable cast keeps the member type right, because a bare null can't be inferred.

For tests, the first case is an alarm with no corresponding telemetry row in the check == "1" path. It should not throw, and the other rows should still receive their alarm data. Rows from the per-operation query should carry their real operation code. The band sums for two different operations in the same period should each reflect their own data rather than zero for all but one. The model code passed by the caller should reach the telemetry query. Finally, the else-branch output should expose toleranciaduracao as null.